Several UI tests seat a second player, player2, in the console player's battle room, and each test repeats the same six setup steps. That copy-paste is tedious to maintain and easy to let drift. The skin test should seat player2 through a shared step, as the battle tests do.

Right now the wing test in SkinTests seats player2 the long way. It sets player2's account token under server.Locked and builds a GameObject carrying a SmartfoxServerClient. It inits that client against the battle zone on server.SfsPort and waits until server.Battle.Find("player2") returns non-null. Then it sends QUICK_PLAY and BROADCAST_READY. BattleTests repeats the exact same block in at least two tests. A change to the login arguments or the ready handshake would have to be made in every copy.

I'm moving the block into the Play helper class as one static method. It takes the server, keeps the Assert on the wait, and returns the client so the test can still call other.Send("CHANGE_WING", ...). Inside Play it uses Until directly. The behaviour has to stay identical: same token, port, zone, locale and version, and same message order. The existing assertions, seat 1 being shown and wing_2 appearing, go on checking that player2 really sits down, so no new test is needed.